The threaded-comments view models no longer compile for the framework this project targets. They call character overloads of StartsWith and EndsWith that the target does not provide, and they import namespaces that do not resolve there. The build should succeed again, and comment behaviour must stay exactly as it is: note text handling, author-name formatting and renamed-sheet detection.

In this file, the note-text setter drops a single leading newline by checking text.StartsWith('\n'). The sheet-rename handler skips the floating-comment slot keys with id.StartsWith('['). Both rely on the char overload, which is probably missing on our target framework. The imports of OfficeSuiteApp and Spreadsheet.ViewModels.ChartViewModels.Models also appear to be unused here. The cleanest fix is to switch to the string overloads, StartsWith("\n") and StartsWith("["), and to drop the dead usings. Adding a polyfill extension or conditional compilation would be heavier than the problem needs. One caveat is that the string overload does a culture-sensitive comparison. For a newline or a bracket that should give the same result, but passing StringComparison.Ordinal is worth considering.

The same pattern appears in the sibling view models: the StartsWith('\n') and EndsWith(':') checks used for author formatting, plus stale imports and renamed namespaces. Those need the same treatment. Tests should pin down the current behaviour: null becomes "", "\nabc" becomes "abc", only one newline is removed, and keys starting with '[' never count as renamed sheets.